The AUTOSAR403 facade interfaces don't agree on which type a "RefState" property returns. Some return an AUTOSAR403-scoped ORTargetAccessErrorKind, others a VariantHandling or EntityNavigation one. Callers should get one shared type from the AutomationFacade root namespace so reference-resolution states can be compared and handled uniformly.

In this interface, BehaviorRefState and ComponentRefState return the ORTargetAccessErrorKind from the AUTOSAR403 namespace. Sibling interfaces use ORTargetAccessErrorKind from AUTOSAR403.GenericStructure.VariantHandling or from EntityNavigation. Code that reads state from several element kinds therefore has to handle types that share a name but are unrelated. The aim is one ORTargetAccessErrorKind at torneTec.SystemDesk.Components.AutomationFacade. That type probably still needs adding or checking elsewhere, along with IValidationManager and IAutosarSerializer, which move the same way. I spell the type with a global:: prefix. This file sits inside a namespace under torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR403, so a partially qualified name could bind to a nested namespace. The prefix makes the reference unambiguous.

The doc comments stay as they are. Every implementing class has to change its return type to match. Any remaining copies of the old enum should be checked for removal or forwarding, so that no second type with the same name lingers. A test should confirm that each RefState property on these interfaces reports the single root type, and that the enum values survive for callers that switch on them.